Running the external service tool can hang forever. When the tool writes a lot to standard output or standard error, it stops waiting for us to read. Meanwhile we are waiting for it to exit, and with the default wait that has no time limit the call never returns. The run should finish no matter how much output the tool writes, with both streams captured in full. The DHCP server check should also release the service handle it opens.

Right now the method starts the tool from m_startInfo and calls process.WaitForExit(timeToWait) before reading anything. Only after that does it read StandardOutput and then StandardError to the end. Both streams are redirected pipes. If the tool fills either pipe's buffer, it blocks on its write while we block on the exit, and that is a deadlock. Moving the wait after the reads is not enough on its own. Reading stdout to the end and then stderr still stalls if the tool fills stderr while we sit in the stdout read. So I start stderr with ReadToEndAsync before the synchronous stdout read, take errorRead.Result afterwards, and only then call WaitForExit. I could move to the OutputDataReceived/BeginErrorReadLine event model instead, but that would mean restructuring around callbacks and line joining. One async task keeps the existing shape. The later checks stay as they are: the elevation message first, and any stderr text treated as failure.

Separately, ConfirmDHCPServerIsRunning creates a ServiceController and never disposes it. Wrapping it in a using block fixes that without changing the Status check or the Start call. A test should drive a stub tool that writes well past a pipe buffer's worth to both stdout and stderr. It should check that the call returns, that both outputs arrive complete, and that non-empty stderr is still reported as failure.